Some callers need to load an asset bundle by polling, and today they cannot. They would hand in a status object of their own, call a static load each frame until it reports done, then read the bundle from a lowercase `assetBundle` property. They also need the bundle name out of a "bundle@asset" path. Neither is possible now, because the status type is abstract and has no such entry point.

Right now LoadStatus is an abstract base. It has IsDone, BundleName and an AssetBundle property, plus an abstract Dispose. The only concrete subclass is the private LoadRequest, so callers can only get a status back from the manager's instance LoadAsync. They cannot build one themselves. I'll make LoadStatus concrete so callers can construct it with new. A static LoadAsync(bundleName, status) then drives it. On its first call, the status asks the singleton manager for a real request. On every call, it copies that request's BundleName, AssetBundle and IsDone into itself and returns IsDone. I'm doing this instead of a new wrapper type because callers expect to pass this status type and read `assetBundle` from it. The lowercase property just forwards to AssetBundle.

Dispose becomes virtual with a default that unloads the bundle with Unload(false). LoadRequest overrides it, so its override keyword still needs checking. One edge case: Follow fetches a request only once, so later calls with a different bundleName are ignored. GetAssetBundleName returns whatever comes before the first '@'. A path without '@' comes back whole. Tests should cover that polling eventually returns true and exposes the bundle, that "bundle@" gives "bundle", and that disposing a status that never loaded is harmless.